The comments controller builds its paged, streamed query through a helper from the older streaming and MVC extension namespaces, unlike the other controllers. It should use the same shared query builder they use, so all controllers behave alike and the old imports can go.

GetFilteredDbEntityComments currently calls BuildDbQuery unqualified. That name probably resolves through the QualaNor.Core.DbStreaming or QualaNor.Mvc.Extensions imports. The newer controllers, for sync conflicts, sensor settings, system alerts and occupational categories, all call this.BuildDbQuery and import QualaNor.Core.Extensions but neither of the old namespaces. So the builder is probably now an extension method on the controller. C# only finds an extension method on the current instance when the call is qualified with this, so the bare call has to become this.BuildDbQuery. Once it does, the two old namespace imports are probably unused, and I drop them.

I keep the rest of the query as it is: Comments, Page(request), and the projection to DbEntityCommentIndexRowViewModel. I would rather not re-wrap the old helper, because that leaves two ways to stream queries. Whether anything else still uses the old namespaces needs a look. A test should check that the filtered comments endpoint still returns the same paged rows.